When the timer fires and flushes a partial batch of tiles, those tiles are not tracked as in-flight the way a full batch's tiles are. The timer flush should track its tiles exactly like a full batch, so that in-flight tiles stay consistent whichever path sends them.

Right now OnTimerElapsed takes a snapshot of batch.Values under SyncRoot, clears batch, and calls DoLoadBatch outside the lock. It never touches busyBatch, and its doc comment says so on purpose. The full-batch path does record its tiles there, keyed by GetTileStart of the tile's NucRange. So tiles sent by the timer are not tracked as busy while they load. Code that probably checks busyBatch to skip duplicate requests, or to find a result when it comes back, misses these tiles. That most likely leads to loading them again or losing track of them.

The fix is to record each tile in busyBatch inside the same lock, before batch is cleared. It has to use the same GetTileStart(t.NucRange) key the full path uses, so both paths behave the same. I also need to rewrite the doc comment to match. It is worth checking that whatever removes entries from busyBatch after a load also runs for timer-flushed loads, otherwise entries leak. A test should flush fewer than BatchSize tiles through the timer and check that busyBatch holds them while the load runs.